The character-selection part of MenuNguiUpdate is hard to read because its color locals are numbered in a way that does not match the items they belong to. The variable called color2 holds CharacterItem1's color, color3 holds CharacterItem2's, and color5 through color8 are each used for a single dimming step. Anyone checking which item is restored to full alpha, or which one is dimmed to 30%, has to work out that mapping by hand. The wanted outcome is local names that match each item and its purpose, with exactly the same runtime behaviour.

Right now the block turns on the colliders for the character items, then sets alpha to 1 on CharacterItem0 through CharacterItem3 using locals named color and color2 through color4. It then reads PlayerPrefs "CharacterNo". If the value is 0, 1, 2 or 3, it turns off that item's parent collider and sets that item's alpha to 0.3f, using color5 through color8. Any other value leaves all four selectable, which the existing comment already says. The behaviour is fine. The trouble is the names: the numbers are shifted by one against the item indices, which invites mistakes when someone edits one branch.

I am renaming the full-alpha locals to color0 through color3, so that each one matches the CharacterItem it reads and writes. Each dimming local becomes dimmed. Because every if/else branch is its own scope, the same name can be reused in each branch without any conflict. An alternative would be to fold the four items into an array and loop over them, and the repeated structure of the code does suggest that. But a loop changes the shape of the method, and it would need a new field or a local array built on every call. I am keeping this a pure rename so the review stays trivial.

Nothing about the order of the statements, the 1 and 0.3f alpha values, or the characterNo checks changes. The only thing to verify is that each renamed local still reads from and writes back to the same CharacterItem as before. In particular, color2 must now belong to CharacterItem2 and not CharacterItem1. Other code in the method that might refer to the old names probably does not exist, since these locals are declared here, but I will check that no later line in the same scope uses color or color4.

If there is a test, it should set CharacterNo to each of 0 through 3 and confirm two things: exactly that item ends up with its collider disabled and alpha 0.3, and the other three stay at alpha 1 and enabled. It should also set an out-of-range value and confirm that all four items are enabled at full alpha.